The AI player can freeze the game when it tries to pass. If no teammate among the first few has a clear pass line, the pass-selection loop never ends and the frame hangs. Separately, when choosing a teammate to switch to, every candidate is scored by this player's own nearest enemy and the same target position, so the choice ignores the candidates themselves. Passing should always finish, and the choice should be based on each teammate's actual situation.

The pass routine draws a random index from 0 to 3 into MyTeam.Players and checks CanPass. It keeps looping until it finds a teammate that has a clear line and is not this player. If none of those four other than this player has a clear line, the loop spins forever and the game hangs. I want each candidate tried at most once. I'll take MyTeam.PlayersPerDistanceToBall, pick a random starting offset so passes still vary, and walk the list with wraparound for count steps. I skip `this` inside the check and stop at the first clear line. If no candidate passes, player becomes null and the existing null guard skips the pass. An empty list must not call Random.Range with zero, so start is guarded. That list probably holds the whole team, and iterating its own count removes the hard-coded 4. Whether its order matters is worth a quick look, but with a random start it mostly doesn't.

In the later loop over teammates p, the condition reads EnemiesByDistance and ToPassPosition. Neither depends on p, so every teammate gives the same result, and PlayerTochange ends up as whichever one happens to come first. That condition should use p.EnemiesByDistance[0].distance and ray-check toward p.transform.position. That way the teammate with the most space and a clear line wins.

Tests should cover a team where nobody has a clear line: the pass returns with no pass made. They should also show that `this` is never chosen, and that among teammates with open lines the one whose nearest enemy is farthest gets picked.